The flat expense screen no longer builds against the current IxraFen message API. Its calls to Common.ShowMessage still pass message types that no longer exist, namely Confirm for the delete and add-expense prompts and Normal for the "saved" notice. It also pulls in a set of IxraFen and memdb namespaces it doesn't need. The screen should compile again and keep the same prompts and OK/cancel behaviour, so deleting and adding expenses work as before.

This file asks for confirmation in two places before acting. One is before deleting a FlatExpense row by _auto_id. The other is before adding an expense, but only when pShowDialog is true. After the expense is added it shows "應收費用已儲存。". The two prompts pass Message.MessageType.Confirm and the notice passes MessageType.Normal. The message library now exposes Question and Information instead, and sibling screens are moving to the same names, so this is a rename, not a behaviour change.

I map Confirm to Question, because both prompts gate on DialogResult.OK. I map Normal to Information. I leave the OK checks as they are. I still need to check that Question actually returns OK when the user accepts. Otherwise deletes and adds would silently stop happening.

To tidy up, I drop the broad using directives for memdb, the IxraFen.Image, Control and General namespaces, and General.Interface. In their place I add a single alias, Message = IxraFen.General.Message, so the short Message.MessageType references still resolve without clashing with other Message types. I still need to check that nothing else in the file used those namespaces.

A test or manual check should cover three things. Accepting the delete prompt removes the row and reloads the grid. Cancelling it leaves the row in place. OnAdd, which passes pShowDialog false, adds the expense without a prompt and still shows the saved notice.